Several HTTP calls in this worker service read the "x-debug-id" response header into a local `idebug` that nothing ever uses. It clutters the methods and probably produces unused-variable warnings. The goal is to drop this dead code while keeping each call's behaviour unchanged.

In three methods of this service, right after `_httpClient.Send(request)`, the code reads the "x-debug-id" header with `TryGetValues` into `idebug`. It gets `FirstOrDefault()` or null. Within those try blocks nothing reads `idebug` again, but I'll confirm each method before deleting. The result feeds nothing, and the success check reads only `IsSuccessStatusCode`. It is dead code, and it makes a reader think the debug id is logged or stored. `TryGetValues` has no side effects and does not throw when the header is absent, so deleting the line cannot change control flow.

I'm deleting the variable, not wiring it into logging, because adding logging is a separate behaviour change. The same cleanup applies in the sibling workers: unused `idDebug`/`msgEnvio` and `descricaoEnvio` locals. I'll leave untouched any method where `idDebug` is still read. A test only needs to confirm that the success and failure paths still behave as before, with and without the header present.